When a file is put into a part with the option to update the part's structure turned on, the object store refuses and says the service for reading a part structure out of a file is missing. Calling UpdatePartByDocument directly fails the same way. The user wants the file attached as the part's document and also wants the part's attributes filled in from the drawing's title block, following the drawing property map in SysCfg/CommAppCfg/propnamemap.xml. Without this, part attributes have to be retyped by hand after every drawing is filed.

Today InputFileToPart throws NoService("reading a part structure out of a file") as soon as updatepartStructure is true. Only the plain path runs, which calls AttachFileToProduct with a null role. UpdatePartByDocument throws NoService("product structures") unconditionally. So any caller that asks for the part to be refreshed from its drawing gets an error, even though everything needed is already at hand: the file path, the part, and the drawing map under the EAP config path.

My plan is to always attach first. When updatepartStructure is set, I then call UpdatePartByDocument with the master that came back, and I still return that master. Attaching first means a failure while reading the title block cannot lose the document. UpdatePartByDocument itself builds the map path with Path.Combine from mSession.GetEAPConfigPath(), "SysCfg", "CommAppCfg" and "propnamemap.xml". It loads the map only if that file exists and loads the drawing file as XML. For each /MAPS/MAP entry it scans //Title/Att. When an Att's Tag equals the map's name attribute and its Value is not empty, it writes that value into the attribute named by the map's moniker. After the scan it calls part.Update() and returns true.

I considered the CAD program or a full structure read, but the old doc comment says that needs the CAD program. The title block fields are the piece that can be done here without it. I am not building a structure. UpdatePartByFile stays a NoService stub. The summary on InputFileToPart changes to say the flag updates the part from the file.

Edge cases. If the map file is missing, the map stays empty, nothing is set, and Update still runs. An empty Value never overwrites an existing attribute. If the same Tag appears twice, the last one wins. A file that is not XML makes file.Load throw after the document has already been attached; that needs a look, since a binary .exb may not parse. The mode argument is passed in but not used inside the update. Elsewhere, the permission check for new 2D drawings moves from DocumentInFolder to DrawingInPart, which fits drawings now living under parts. A test should save a drawing into a part with the update flag on, then confirm that the mapped attributes carry the title block values and that the document node appears under the part.